Calling categoryListUpdated before the category popup has ever been shown still marks the list as changed and then goes on to recompute the help text and height for a list view that does not exist yet. It should do nothing until the popup has been shown.

Right now categoryListUpdated sets taskcategorieUpdated = true unconditionally. It only guards the NotifyDataSetChanged call with a null check on categoriesListView and its Adapter. After that it continues to read getTaskCategoryCount and, probably, to size and reword the help text against views that are only set up when the popup is shown. So an early call leaves a stale "updated" flag and runs layout logic on missing views.

I turn the check into a guard at the top: if categoriesListView or its Adapter is null, return before touching the flag. Otherwise set the flag and notify the adapter. I prefer this to wrapping each later statement in its own null check, because the whole method only makes sense once the popup exists. I still need to look at how taskcategorieUpdated is consumed elsewhere, to make sure nothing relied on it being set before the first show.

A test should call categoryListUpdated before the popup is shown and check that the flag stays false and nothing throws. A second test should call it after the popup is shown and check that the flag is set and the adapter is notified.